Callers of pffs_CheackTusin and pffs_CheackSosin currently have to pass the required-flag argument every time, even when they just want the usual mandatory check. Let it be left out, with omission meaning "the field is required," so call sites that omit it compile and behave correctly.

Both pffs_CheackTusin and pffs_CheackSosin take vrs_Cheack as a mandatory ByRef Boolean. When the text is empty, the field is rejected only if vrs_Cheack is True; otherwise the empty value passes. The comment in pffs_CheackTusin says the non-empty rule, and the rule for empty input, are shared with pffs_CheackSosin and pffs_CheackShonin. Some callers probably want the required check without spelling out the flag, possibly the form code being built up alongside. The report module gets the same treatment for Wk_RightFlg, with a default of 0.

I am making vrs_Cheack Optional with a default of True, because the stricter behaviour is the safer one when the argument is left out. Existing calls that pass the flag explicitly behave as before. Optional ByRef is allowed in VB, so the signatures otherwise stay the same. pffs_CheackShonin follows the same rule, so it probably needs the same default too; I still need to check it. Tests should pin down three cases: an empty string with no flag fails, an empty string with False passes, and non-empty input behaves the same whether or not the flag is given.